The upgrade step that moves legacy REST service settings into the separate PluginId, Route and Settings columns is hard to read and awkward to show anyone. Its locals and the private helper type for the legacy JSON have meaningless, misspelled or profane names. A byte buffer in the report client's Basic header builder has a garbled name too. These should get clear, professional names that say what each value holds. Migration behaviour must stay exactly as it is, because existing installations depend on these rows being rewritten the same way.

The migration runs two loops over rows of DDGSC_RESTServiceSettings, one per legacy service type. For each row it reads ID and Settings and starts with an empty plugin Guid, an empty route and the original settings string. If Settings is not blank, it deserializes the JSON into a private helper class. It then picks a plugin Guid. In the first loop that choice depends on Type, and in the second on ImportType. Finally it writes PluginId, Route and Settings back with a parameterised UPDATE. The logic is sound, but the names are not. The Guid is PIDS, the route is a profane nonsense word, the settings copy is setthings, and the helper class is pluginner. None of them tells a reader what the value is, and one is not fit to leave in a shipped codebase.

Nothing is functionally wrong, so this is purely a naming job. The Guid becomes pluginId, since it goes into the PluginId column through @PID. The route local becomes route, matching s.Route and the [Route] column. The settings copy becomes storedSettings. That separates it from the raw settings read from the row, because in the plugin branches it gets replaced by s.Settings in the first loop or s.PluginSettings in the second. The helper class becomes LegacyRouteSettings. Its summary already says it holds the union of the legacy JSON shapes for both service types, and the new name says that in brief. Both loops get identical renames so they stay easy to compare side by side.

I am deliberately not merging the two loops into a shared helper, though their near-duplication invites it. The branch values differ, and the two loops read the inner settings from different properties. The existing comment about PluginSettings for Type 2 shows that difference is intentional. Folding them together would change more than naming in a migration that has to stay faithful to what it already does. The same goes for the catch-all exception handler and the throw when the deserializer returns null. Their behaviour is documented by the comments, and I leave them exactly as they are.

Renaming the class could in theory matter if DeserializeJson used the type name somehow. Most JSON deserializers map by property names only, and the properties are untouched, so this is probably inert. I still want to check the DeserializeJson extension to be sure. Since the class is private and nested, no other code can refer to it by name. The SQL parameter names @ID, @PID, @Route and @Settings stay the same, so the statement and its bindings do not change.

Other subtleties must survive the rename unchanged. A JSON document without a Route still writes null, not an empty string, because route is overwritten with s.Route. Invalid JSON still leaves an empty Guid, an empty route and the original settings. In the plugin branches, a PluginId equal to Guid.Empty still leaves the Guid and settings alone. Separately, in the report client's BuildAHeaderKey, the byte array is simply renamed to bytes. The encoding and the "Basic " prefix stay as they are.

A test should pin the migration output for a fixed set of rows, covering each Type and ImportType value including the plugin branch. It should also include blank settings, malformed JSON, a null deserialization result, a missing Route and an empty PluginId. It should assert the exact PluginId, Route and Settings written, so any accidental change in behaviour during the renaming shows up.